In the AbonementPanel loading loop, the locals that hold the split title and the split intro text have meaningless names, `supremeBoss` and `dd`, so it is hard to tell what they contain. They should get descriptive names, in line with the cleanup of throwaway names in the genre, kid and wish-list code. Behaviour must stay exactly the same: same title line break, same intro handling, same contents of `list[3]`.

For each item, the loop cleans the HTML out of `list[1]` and `list[2]`. It then splits `list[0][i]` on '.' and, when there are at least two parts, rebuilds the title as the first part, a newline, and the second part. Any later parts are dropped, and I leave that as it is. Next it splits `list[1][i]` on '\n'. If the first line has no "</i>", it appends "</i>" to that line; either way it then adds the line to `list[3]`. The names `supremeBoss` and `dd` say nothing about these roles. That is the only problem, so this is a rename and nothing more.

I'll call the title split `titleParts`, since it is the pieces of `list[0]`. I'll call the intro split `introLines`, since `list[1]` probably carries the intro text and the split is by line. I won't restructure the logic or pull it into a helper. Doing that would mix behaviour risk into a readability change, and the other panels are getting the same rename-only treatment. Both names are locals inside the loop, so nothing outside it needs touching. A quick check should confirm that a dotted title still gets its newline and that `list[3]` receives the same first lines, with "</i>" appended exactly as before.